In the trade dialog, a player whose context holds no card yet cannot pick one, because the basic card select button is hidden along with the card view. The button should stay visible so the player can choose their first card for the trade.

Right now Invalidate starts by hiding gcf, btn_basic_card_select, lbl_card_level and grp_card, and the card view is shown again only when the context holds a card. So in the empty state the select button is hidden. Whether it ever comes back in that state still needs a look, but the doc comment suggests the button disappears exactly when it is needed most, since it is the only way to pick the first card. The fix is to stop hiding btn_basic_card_select in that initial block, leave the card-related visuals hidden, and update the summary to say the button stays.

I would rather not add a separate show call on the no-card branch. The token_me logic already disables card selection when it is false, so the button's interactability should still follow token_me. I need to check that the token_me branch really covers this button and not only the message input. Tests should cover an empty context with token_me true, where the button is visible and usable, and token_me false, where it is visible but disabled.